The closing sync record now writes the last game second whose per-second events ran as an "A" followed by the number. The reader cannot parse that field, so clients and loaded games fall back to 0 and run that second's events again. It should read the real value and still accept older saves.

ReadSyncComplete passes parts[8] straight to int.TryParse into LastGameSecondCheckedPerGameSecondEvents. Older saves hold a bare "A" there, which fails to parse and leaves 0. The writer now emits "A" plus the number, keeping the old marker at that position. Probably other code relies on it still being there, but I still need to check. With the writer changed, TryParse sees something like "A57", fails, and quietly yields 0, so every load and sync reruns that second's events. That is exactly the bug the new field was meant to prevent.

I strip the "A" before parsing instead of changing the field layout, because the field position has to stay stable for every later field. A lone "A" becomes an empty string, which still fails to parse and gives 0, matching the documented behaviour for older saves. A bare number with no prefix also still parses. I'll update the summary comment to show the new field form. A test should round-trip a nonzero value through the writer and ReadSyncComplete, and check that a lone "A" reads as 0.